The risk register test suite exercises actionees on a risk action but never covers users who are to be notified about that action. Nothing checks that adding an unknown user to notify is refused with a clear message, or that adding a valid user stores a notify row that comes back in the risk details. The wanted outcome is coverage of both the refusal and the successful add, so that regressions in notification handling are caught alongside the existing actionee and response checks.

The test already walks a flood risk through its life cycle. It creates a pumps action and manages actionees through ManageRiskActionee with operation 18. It then checks that RISK_ACTIONEE_DTL comes back empty from GetRiskDetails before moving on to response details with operation 24. Notification of users sits on the same RiskActionDetail through riskNotify and ManageRiskNotify, but the test never calls it, so nothing checks that path.

I'll put the notify checks right after the actionee block, reusing oPumps.riskAction and oFloodId, and follow the same style. First I call ManageRiskNotify with operation 19 and a NOTIFY_USER_ID of 64799, which probably does not exist. I assert that the return is not Success and that the baton holds exactly one message, "A user to notify does not exist." Using Assert.Equal on the whole message sequence makes sure no extra messages sneak in. Then I clear the baton so the next call starts clean.

Next I add user 1, who presumably exists, since the actionee tests already use ACTIONEE 1. I assert Success, passing Messages(oBaton) for diagnostics as the nearby calls do. Then I read RISK_NOTIFY_DTL from GetRiskDetails and use Assert.Single to show that the failed add left no row and the good add left exactly one. I convert NOTIFY_USER_ID with System.Convert.ToInt32 because the column's boxed type may vary by provider. Only the test changes. I still need to confirm that operation 19 is the add code and that the message text matches what the service emits.